Across the game's scripts, common constant values such as white, zero and identity are written out by hand as freshly constructed colours, vectors and quaternions. This is noisy and harder to read. The code should use Unity's built-in named constants instead, with no change in behaviour.

In HUD_car, the style setup assigns new Color(1, 1, 1) as the text colour for descriptionStyle and needMoreMoneyStyle. The floating-text helper instantiates the floatingText prefab at new Vector3(0, 0, 0). Right next to these lines, the code already uses named values such as Color.yellow and Quaternion.identity, so the literal constructions are just inconsistent spelling. Color.white and Vector3.zero give exactly the same values, so swapping them in is purely for readability. I am not changing any logic, prefab paths or the SendMessage call.

The same pattern shows up elsewhere, and I want to clean those places up together. In CarScript there is another floatingText spawn at a literal zero vector. The terrain and coin code uses new Quaternion(0,0,0,1) and axis vectors for Rotate calls, which become Quaternion.identity, Vector3.forward and Vector3.up. Staticinfo and Teren build zero Vector2 values by hand, which become Vector2.zero. There is also a subtraction of a zero vector in the Start_End placement that does nothing and can be dropped. There is nothing new to test beyond checking that the text colours, spawn positions and rotations look the same as before.